The building tests only exercise the building rules directly on a blank map. Nothing checks that buildings behave correctly once the full game simulation drives them. A build order issued through a turn should block its tiles, find the capital as its drop-off, and free the tiles when deleted. A saved and reloaded game should keep identical hashes, and a palisade gate should stay passable for its owner and blocked for others. Without this coverage, breakage in the game-level wiring could go unnoticed while the rule-level tests still pass. I want tests that drive buildings through the game itself.

The existing tests in this class build a blank world and call the building rules directly: they place foundations, call `Finish`, and check indexing and blocking. That proves the rules but not the plumbing. A command arrives in a `TurnBundle`, `GameSimulation.RunTurn` dispatches it, the building store and the unit grid are updated, and snapshots must carry all of this across a save and load. A bug anywhere in that chain would pass every current test, so I want a second group of tests that goes through `GameSimulation` the way the program does.

I'll add a small helper that creates a game with a small two-player map. A second helper searches outward ring by ring from player 0's capital, using `CheckPlacement`, until a house fits. I prefer this to hard-coding coordinates because map generation could shift the capital or resources, and asking the simulation for a legal spot keeps the test stable. The loop starts just outside `cap.Size` and has no upper bound. It relies on a small map always having some free spot nearby, which seems reasonable. A third helper wraps one command in a turn bundle and runs it.

The first test finds a worker owned by player 0 and issues `Command.Build` for a house. It then checks that the tile at `x + 1, y + 1`, inside the footprint, maps to the newest building id. That tile must be blocked on the unit grid. `NearestDropOff` for wood should return 0, because the capital's id equals the player index, which the test comments on. Deleting the building through `Command.Delete` must clear both the index and the blocking. This pins down that a build order, not just a finished building, reserves its tiles. It also checks that deletion goes through the command path and releases them.

The second test places a finished palisade gate and runs a train command so there is some live state. It then round-trips through `SaveSnapshot` and `FromSnapshot`. Both the building hash and the whole-game hash must match. The gate must stay open to owner 0 and blocked to player 1 via `IsBlockedFor`, because owner-aware passability is exactly the kind of derived grid state a loader might forget to rebuild. I need the `Sim.Commands` namespace for `Command` and `TurnBundle`. I'll separate the new group from the existing blank-map tests with comments.